The kicked ball in the monster dummy test now rolls along the floor instead of flying straight at a fixed speed. The test should still confirm that the ball reaches Max, turns into the reward and lets the dummy run right, even though the ball's speed is no longer exact.

Today the test waits 60 frames into the dummy's kick and checks that the ball's velocity is exactly (-40, 0, 0). After 60 more frames it checks that the ball is gone and the reward is active, then waits another 90 frames before checking RUN_RIGHT. With the ball rolling on the floor, probably limited by how fast its spin lets it move, the speed halfway through the kick can no longer be an exact vector. A slower ball also reaches Max later, so the 60-frame window for touching him and turning into the reward is too short.

I will keep only what matters at the first check: the ball is moving toward Max, with x velocity below -10. I will also record the actual velocity in the failure message. I will merge the two later waits into a single 150-frame wait. That keeps the total time to the RUN_RIGHT and targetVelocity checks the same as before (60 + 90). It also gives the ball that whole span to reach Max and turn into the reward. So the test pins the direction of the kick, the ball disappearing, the reward appearing, and the dummy's run state, without fixing the ball's speed.